Generating an Excel template or data export to a path that already holds a workbook fails. The existing file is opened instead of being replaced, so adding the "sheet1" worksheet collides with the one already there. Regenerating to the same path should just work: each call should produce a fresh workbook with only the newly generated sheet, whatever file was there before.

GenerateTemplate, GenerateAutoCol and GenerateAutoQualificationRate all build an ExcelPackage from a FileInfo on filePath and then call Worksheets.Add("sheet1"). When a file already exists at that path, the package loads its contents. The existing comment in GenerateTemplate already notes this: a workbook that holds a sheet named "sheet1" makes the Add fail instead of overwriting. If the old workbook has other sheet names, they would probably be carried into the new output. The other two methods have the same pattern without the comment. In every case the caller wants a brand-new file.

The simplest fix is to delete the file first, when File.Exists reports it, and only then open the package. I could instead look up and remove an existing "sheet1" from the loaded workbook. That would still leave other old sheets and any leftover content in place, so deleting the file is closer to the intent. I'll apply this in all three methods and replace the explanatory comment. If the file is locked, for example open in Excel, File.Delete throws. That is an acceptable and clearer failure than the Add collision. A test should call each method twice on the same path and check that the second call succeeds and the workbook has exactly one sheet.